The Leader properties page fails when two or more selected leaders use different dimension styles. Its mask-colour override check assumes one shared parent style, and with mixed styles there is none. With a mixed selection, the mask colour should simply read as not overridden.

Today `IsMaskColorOverriden` compares `EtoMaskColor` against `ParentDimensionStyle.MaskColor` without checking anything first. When the selection spans leaders on different styles, `ParentDimensionStyle` has no single value, probably null. Reading `MaskColor` from it then throws during binding or refresh, which takes down the whole page instead of one field. The question "is this overridden relative to its parent?" has no meaning when no parent is shared, so returning false is the honest answer. I prefer a null guard inside the getter over making `ParentDimensionStyle` fall back to some default style. A fallback would invent a comparison baseline and could show an override that isn't there. I still need to check whether other properties read `ParentDimensionStyle` the same way.

The test builds a doc with the default style plus a second style named "Other". It attaches one selected `LeaderObject` to each style and constructs `LeaderV9ViewModel` over both. It then asserts `IsMaskColorOverriden` is false. That proves the getter no longer dereferences a missing parent style and reports not-overridden for the mixed case.